The start check on the task maintenance file handles an invalid From Category backwards. It logs the row and asks "Would you like to continue?", but answering Yes stops the start, and answering No lets it run on. Separately, if loading fails with an exception, such as a required app setting like IsMustMove being missing, the error is only logged and the start still reports success, so the count down begins on a half-loaded setup. Yes should continue and No should stop. Any failure while loading should stop the start, so the tool never runs queues on bad configuration.

In the start validation, a row whose FromCategory is non-empty and fails Validation.ValidateCategory is logged with Logger.MakeEntry as a FAIL. It then shows a Yes/No box. The current branch returns false when the answer is Yes. When the answer is No it calls Application.Exit() and falls through to the remaining checks. That is the reverse of what the question asks. The fix is to treat No as the stop case: call Application.Exit() and return false inside that branch. A Yes answer then simply carries on to the AddNote/Notepad check and the rest of loading.

The second fault is in the same method's catch block. It logs ex.Message and then reaches the final return true, so the caller believes loading succeeded and starts the timer. A missing setting probably surfaces as an exception somewhere in that block, for example a null from AppSettings being parsed or compared. I could add a null check for each setting. But returning false from the catch covers every such failure in one place, and keeps the message in the log. A per-setting check would still leave other exceptions passing as success.

The test helper for starting the main window needs a way to answer the message box. I'll give it an optional DialogResult that defaults to None and pass it through to TestSupport.OnUiThread, which already takes one. Existing callers keep their behaviour.

Two tests pin the behaviour down. The first writes a TaskMain.csv with category X1 for 7XQ1/5, runs the launcher, lays the task files and answers Yes. It asserts that exactly one message appeared, starting with the invalid-category text and ending with "Would you like to continue?". It also checks that the app log has a line containing "|7XQ1 |5 |X1 |" and ending "|FAIL", that the action log ends with "Loaded completed.", and that the count down runs. The second clears IsMustMove through TestSupport.SetSetting and asserts that the count down does not run. It restores the original value in a finally block, so a failure there cannot leak the missing setting into later tests.